The Drag helper always sends Unity's OnMouseDown, OnMouseDrag and OnMouseUp to the target, even when the target is an NGUI object driven by a UIEventTrigger. In the real game, NGUI's UICamera clears its camera's event mask, so such objects never get those messages. Stage 19's black paint is now an NGUI press/drag object, and the test must only rub it off when the pencil is selected. Drag should match what the game really delivers.

Right now Drag resets Host.MousePosition and sends OnMouseDown and OnPress(true). Over DragSteps frames it moves the mouse and sends OnMouseDrag and OnDrag(delta). At the end it sends OnMouseUp, OnDragEnd and OnPress(false), all through Send. For an NGUI object that is wrong. The UICamera clears the event mask, so a component that reacts to OnMouseDrag, such as SwipePencil on BlackPaintSt19, would fire in tests but never in play. The Stage19 scene now builds the paint as an NGUI sprite with a UIEventTrigger: press goes to pentap, and onDrag goes to PenDrag. If the OnMouse* messages kept coming, the paint could still be rubbed off without the pencil selected. I probably should check what SwipePencil itself listens for.

I'll follow the rule Click already uses: an object is NGUI if it has a UIEventTrigger. For those objects I skip only the OnMouse* sends. OnPress, OnDrag, OnDragEnd and the mouse-position updates stay the same, and so does the early return when the object goes inactive. The doc comment needs a note about this. The Stage19 test should pin it down. A drag with the pencil held but not selected leaves ノート黒St19 active and the pencil still in the items. After Box01 selects it, a second drag rubs the paint off.